The environment-variable implementation class points at the wrong namespaces for three things it depends on. It names the variable-type and operation-type enumerations as if they lived in the implementation namespace, although they belong to the public `com.minonex.dim` API. It names the localized message resolver as if it lived in the i18n namespace, although it belongs to the implementation namespace. As a result the class does not line up with its public interface and cannot build cleanly.

Each reference should point at the real type. Parsing, validation and error messages must behave exactly as they do today.

`DimEnvironmentVariableImpl` stores a name, a value, a type and an operation. Every use of the two enumerations is written as `com.minonex.dim.impl.EnvironmentVariableType` and `com.minonex.dim.impl.EnvironmentVariableOperationType`. That covers the static defaults, the fields, the parse branches, and the `getType`/`setType` and `getOperation`/`setOperation` signatures. Every error message goes through `com.minonex.dim.i18n.LocalizedStringResolver.resolve`, with the bundle name "com.minonex.dim.i18n.DimResources", a message key and a string array of arguments.

The enumerations are part of what `IDimEnvironmentVariable` exposes. They probably live in `com.minonex.dim` beside the interface, not in the implementation package. If so, the accessors here do not implement the interface members, and the `impl`-qualified names probably resolve to nothing. The resolver is the opposite case. Sibling classes in `com.minonex.dim.impl` call `LocalizedStringResolver` unqualified, which points to it living in the implementation namespace, so the `i18n` qualification here is stale.

I will keep the fully qualified style the file already uses and correct the namespace in each qualified name. I considered adding using directives or aliases, or moving the enums into `impl`. Aliases would break the file's uniform style and hide where the types come from. Moving the enums is wrong, because they are public API and callers of the interface must see them under `com.minonex.dim`. The bundle name string stays exactly "com.minonex.dim.i18n.DimResources". It is a resource lookup key, not a type reference, and changing it would break every message lookup.

Behaviour must not move. Type parsing still accepts only the exact XML strings of USER and SYSTEM, so a change of case still fails with "parseError.invalidEnumerationValue". Operation parsing still accepts only APPEND, PREPEND, REPLACE and DELETE. A missing or whitespace-only name still raises "parseError.missingChild" for "name". A missing value raises it for "value", while an empty value is still accepted. Name and value are applied through `configureObject` only after both checks pass. `setName` still rejects blank names with "invalidParameter.empty". `setValue`, `setType` and `setOperation` still reject null with "invalidParameter.null".

The same correction has to reach the callers. The class that builds environment variables declares `createEnvironmentVariable(name, value, type, operation)` with the `impl`-qualified enum types, and its parameters must switch to the `com.minonex.dim` enums. That class also resolves its messages through the `i18n` resolver. `DimRegistryFreeCOMInfoImpl` makes the same resolver call. A version class passes `System.Object[]` to `resolve` and should pass `string[]`, since the resolver probably takes strings. Other implementation classes that qualify the enums or the resolver the same way still need a search.

Tests should pin the parse and validation behaviour above. Parse a node with each valid type and operation string and check that `getType` and `getOperation` return the matching `com.minonex.dim` constants. Parse "user" in lowercase and an unknown operation, and expect a `DimParseException` carrying the invalid-enumeration message. Parse nodes missing the name, or with a blank name, and nodes missing the value, and check the missing-child messages. Also check that an empty value parses. Call `setType(null)` and `setOperation(null)` and expect `IllegalArgumentException` with the localized null-parameter text, so the resolver still finds the bundle. Finally, create a variable through `createEnvironmentVariable` with explicit type and operation, and check that both are set on the result.